In online PK mode of the rabbit hunt game, the opponent's bow aim arrives wrong or fails to apply when either player's device uses a locale with a comma as the decimal separator, as in many European languages. The bow rotation is sent as comma-separated text, so locale-dependent number formatting corrupts the message. The result is wrong or missing aim on the other side. Bow sync should work the same on every device, whatever its regional number settings, so that players in different regions can play together.

The sending side builds the "bow" payload by joining the quaternion components ca.x, ca.y, ca.z and ca.w, then ArmBow.ins.phase and scaleV, with commas through plain string concatenation. That formats the floats with the current culture. On a comma-decimal locale, 0.5 becomes "0,5", so the split on ',' yields more than 6 parts and the Length == 6 check silently drops the message. On the receiving side, float.Parse also uses the current culture. A dot-formatted value from another device can then be misread, or can throw, depending on that device's settings.

The fix is to pin both ends to the invariant culture. Each float gets formatted with ToString(CultureInfo.InvariantCulture) when sent and parsed with float.Parse(..., CultureInfo.InvariantCulture) when received. I could switch the separator to something like ';' instead, but that only hides the sender's side of the problem. The receiver's parse would still depend on locale, and any device still sending the old format would stop matching. Forcing the invariant culture keeps the wire format unchanged for devices that already use dot decimals.

The phase and scale values are integers, so they carry no decimal separator and int.Parse on them can stay as it is. Other PK modes or other float fields in this file may have the same pattern and probably deserve a look. A test should set the current culture to something like de-DE and round-trip a quaternion through the upload and parse path. It should check that exactly six fields come back and that the values match.